The object that holds a document's per-session channel data alongside its record set has inconsistent, unreadable member names. The same record set is reached as `Entries.Records` in some places and through an unclear `dje_`-style name in others, and the channel data sits behind another opaque name. This makes the name-lookup switch, session initialisation and the record writers hard to read, and it is easy to pull a value from the wrong half. Every caller should reach the two halves of `Entries` by one clear, consistent pair of names, with the written output unchanged.

Today `BlockEncoder` resolves a setting name in a large switch, first on length and then on the first letter, and returns a slot from one of two places. Most names come from `document.Entries.Records.Slots`. A smaller group, with a code comment saying so, comes from `document.Entries.dje_z9253YRCD_ejd.Slots`, which holds the `ChannelData` that session initialisation replaces. `ChannelTableBuilder` does the same lookup but reaches the record half through `dwg.Entries.dje_zZ8LMQRF9_ejd`. `RecordEncoder` uses `Entries.Records.Entries`. So one concept carries two spellings, and the other half of the pair carries a name that says nothing about its purpose.

The root problem is naming, not behaviour. `Entries` is a two-part holder: one part is the replaceable channel data and the other is the long-lived record set. Calling them `Key` and `Value` fits that shape, with the channel data as the key and the records as the value. The choice also makes both halves read alike everywhere, so I don't have to remember which file used which alias. I considered keeping `Records` and only naming the channel half, but that would still leave `ChannelTableBuilder` with its own opaque name for the same member. One rename across all callers is cleaner than adding aliases or forwarding properties, which would keep both spellings alive.

In this file the edit is mechanical but wide. Every `Entries.Records` becomes `Entries.Value`, and every `Entries.dje_z9253YRCD_ejd` becomes `Entries.Key`. The lookup switch, `InitializeSession`, the block writer that emits the primary record, `EmitNameEntries` and `EmitVersionTag` are all affected. `InitializeSession` assigns a fresh `ChannelData` to the key half and passes the value half to `ServiceResolver.Resolve`, so `Key` has to stay settable. That rules out a read-only pair type unless the holder itself is replaced. I'll keep the holder a mutable object with an assignable `Key`. The comments here still describe the lookup split and the reset in terms of the old member names; their meaning still holds, and I'll recheck their wording once the rename settles.

The risk in a rename this size is crossing a wire: sending a channel-data slot to `Value` or a record slot to `Key`. The two halves probably expose different slot sets, so the compiler should catch most slips. Where a slot name exists on both sides, though, a swap would compile silently. I'll keep each return tied to the half it used before, especially in the length-5 cases where 'B', 'P' and 'X' go to the channel data and 'L', 'S' and 'V' go to the records.

Other files have to move in step. `ChannelTableBuilder` switches from its alias to `Value`. `RecordEncoder`'s table writers switch from `Records.Entries` to `Value.Entries`. `ExecuteEntry` and the version-tag path in another `BlockEncoder` part read `Key`. While in there I'm also giving the saved-position field a readable name, `StartTicks`, in the reader that logs it as bytes and bits. Anything else that touches `Entries` still needs a search before this builds.

For tests, I want to pin down that output is byte-identical. Name resolution for a sample from each length bucket should return the same slot object as before, including one name served from the channel data. Calling `InitializeSession` should still make a later channel-side lookup see a new, empty `ChannelData` while record-side lookups keep their values. `EmitNameEntries` and `EmitVersionTag` should produce the same records for Release13 and Release2004 inputs.